In the league record unit detail scene, the local flag that decides whether the pitching page is shown and filled is called `isPlayer`. It is actually true only when the unit's master position is "1", meaning a pitcher. The name invites misreading and mistakes in future edits. The flag should be named for what it tests, with no change in behaviour.

Right now the method reads the unit's master record and sets `isPlayer` to whether `master["position"]` equals "1". When that is false, it removes page index 1 (the pitching page) from `sv.page_list`. Later it fills `pl1` and `pl2` with pitching stats (`p_inn`, `p_so`, `p_run`, `p_bb`, etc.) only when the flag is true. The comment already says the second page, which holds pitching, is removed for units whose position is not "1". So the flag really means "is a pitcher", and calling it `isPlayer` suggests the reverse of what the branches do. A reader could easily flip the condition by mistake.

I'll rename the local to `isPitcher` in its declaration and at both uses. It is a local, so nothing outside this method refers to it. I could add a named constant for position "1" as well, but that goes beyond the naming problem, so I'll leave the comparison as it is. Behaviour stays identical. A quick check is enough: open a pitcher and a non-pitcher. The pitcher should get a second page with the pitching text filled in. The non-pitcher should have that page removed and arrow paging counting one page.